The button setup on the authentication error screen is longer than it needs to be. A technical error and a non-retryable error both show the same single "contact us" button with the same action, but that configuration is written out twice. The only other case is a retryable, non-technical error, which shows retry first and contact second. I'd like the button logic cleaned up so each distinct layout is defined once. What users see must not change: same button styles, texts and actions in all three situations. This makes future edits less error-prone.

Right now the method switches on ViewModel.Reason. The TechnicalError case sets ReportType.Option1, the contact-us label, and an Action1 that runs ContactCommand. The default case then checks CanRetry. If it is true, it sets ReportType.Option3 with the last-try label on button 1 and contact-us on button 2. Action1 runs RetryCommand with HandleClose wrapped as an Action<bool>, and Action2 runs ContactCommand. If it is false, it repeats the TechnicalError block exactly.

So there are really only two outcomes, and the condition for the richer one is narrow. The reason must not be TechnicalError and CanRetry must be true. Everything else falls into the single-button contact layout. I'll write that as one if on "Reason != TechnicalError && CanRetry" with an else for the contact-only layout. That removes the duplicated block, so the two copies can no longer drift apart.

One alternative is to keep the switch and add more cases. It doesn't fit, because the switch only tells TechnicalError apart from everything else. The CanRetry check inside default is what actually chooses the layout. A flat boolean condition says that more directly. The existing comment above the block still describes the behaviour accurately, and the HandleClose comment moves along with the retry branch.

Edge cases all come from the truth table. A TechnicalError with CanRetry true must still get only the contact button, never retry. The && with the reason check covers that, and it matches the old switch, where TechnicalError never looked at CanRetry. Non-technical reasons with CanRetry false still get Option1. The other AuthErrorFragment, built on ErrorViewModel and _messageWithButtonsLayout, gets the same restructuring so both screens use the same condition. There, the technical-error block used Priority2.Lowest, so folding it into the shared else needs a check that the else branch still applies that style. A test should check all four combinations against the expected outcome. For each, it should assert the ReportType, which button texts are set, and which command each action runs. It should pin down TechnicalError plus CanRetry true in particular.